Code that accepts or returns controls cannot currently say "this is exactly one HTML element" without tying itself to the concrete Element class. Setting a single arbitrary attribute in the fluent chain is also clumsy: it needs a whole dictionary or a separate statement. Both should be straightforward.

Today Element derives from SimplePageControl and implements IMandatoryClientIdPolicyContainer. Nothing expresses the idea "a control that renders as one HTML element" apart from the concrete class. I want a marker interface, IHtmlElement, extending ISimpleControl, and I'll have Element implement it. Other code can then declare that contract, and other element-like controls can take part later without inheriting Element. I'm leaving the interface empty for now. Adding members would force decisions about attributes and ids that the callers probably don't need yet. The other files that should use it still need a look.

On the fluent side, WithStyle sets Style and returns the element, and AddAttributes takes a whole Dictionary. A WithAttribute(name, value) in the same generic style fits next to them. It writes Attributes[name] = value, so it overwrites an existing value instead of throwing the way Add would. A test should check that the same TElement instance comes back, that the value gets set, and that a repeated name replaces the earlier value.